The roster commander card builds its "LV current/max" text with an `(int)` cast on `characterStats.LevelMax`. That cast looks like it does nothing. Other files have the same habit, and it hides the real types and clutters the code. Tidy it so the level text shows exactly what it shows today, in both the boosted and the normal case.

In the level text, both branches pass `(int)characterStats.LevelMax` to `String.Format("{0}", ...)`. The boosted branch, taken when `BoostedMaxLevel > 0`, wraps the result in `BBUtils.GetColoredText` with `Const.BoostedMaxLevelTextColor`. The cast only matters if `LevelMax` is not already an int. I need to confirm its declared type. If it is an int, the cast does nothing, so dropping it is purely cosmetic. If it were a float or double, dropping the cast would change the text, for example by printing decimals. The same cleanup is happening in other files, such as `GetIntValue` results and the equipment `Id` fields, where the casts look redundant in the same way.

I'm removing the cast, not replacing it with a `ToString` call or a different format string, so the boosted and plain branches stay parallel. A test should set `LevelMax` with `BoostedMaxLevel` both at 0 and above 0, and check that the formatted digits, the colour wrapping and the unwrapped text are unchanged.